When an XLS workbook holds a formula with a 3D reference that spans several sheets, such as =SUM('A:B'!A1:A2), reading it back gives a formula string that names only the first sheet. The value is right, but the text is wrong. Formula strings should name both the first and the last sheet of the span, so they round-trip faithfully.

When the parser rebuilds a formula string from RPN tokens, the 3D reference and 3D range branches write a quote, then only the name of the first sheet, then "'!". A reference across A:B therefore comes out as 'A'!A1:A2. The computed value is still 7.0 because evaluation uses the whole span, so only the text is lost. For the single-cell 3D ref I will look up the extern sheet entry by its index through Workbook._3DRefs.GetExternSheet and read IndLastSheet. For the range branch, _3DRange[1] already holds the last sheet. In both branches I add ":LastName" only when the last sheet index is greater than the first, so ordinary single-sheet references keep their current form.

I still need to check the existing negative-index #REF! handling in the single-ref path. The lookup runs before that check, so it must not throw for bad indices. The existing round-trip test, where a sheet Mid is inserted between A and B, should also assert that FormulaString equals "=SUM('A:B'!A1:A2)" alongside the value and SUPBOOK byte checks.